The circular fish movement builds its degree-to-radian conversion by hand in two places, once when computing a position for a given time and once in the per-frame update. This makes the math harder to read. Both places should use the engine's standard conversion, and fish must follow exactly the same paths as they do today.

GameFishMoveCircle places a fish on a circle in two places: a method that returns a position for a given time from `angle` and `radius`, and the update that advances `_angular` and `_radius` and then sets `_thisTransform.position`. Both turn degrees into radians with `(float)Math.PI / 180f`, written inline four times. That is correct, but it is noisy, it mixes `System.Math` into Unity math, and it makes it easy for the two sites to drift apart. Unity already provides `Mathf.Deg2Rad` for this exact factor. I'll use it in all four Cos/Sin calls and leave the sign of offsetX, the centre offsets and z=0 unchanged.

`Mathf.Deg2Rad` should equal the float value of PI/180, so positions ought to match bit for bit or to within float rounding. After this, the `System` import may only have served `Math.PI`. It still needs a check before anyone removes it. A test could sample both code paths at angles such as 0, 90 and 180 degrees and confirm positions match the previous formula within a small epsilon.